Some local variable names in MainPage are misspelled or unclear. One dictionary is named "placeholdes", and a loop variable over image placeholders is called "iterator". This makes the image-labelling code harder to read and search. Rename these variables to correct, descriptive names without changing any behavior.

In the report-building loop over imagenesDict, each inner entry is a placeholder key mapped to its value. The loop variable is called "iterator", which says nothing about what it holds. The line it feeds even prints "Image Placeholder". In AddImageLabels, the dictionary that TryGetValue fills for a virtualPath is spelled "placeholdes", a typo that makes searching for "placeholders" miss it. I'm renaming these to "placeholder" and "placeholders". Every use inside each method has to change with them: the declaration, the out argument, the null check, the foreach source, and the interpolated Key/Value references.

These are purely local renames, so nothing outside the methods depends on them and the output strings stay identical. I'm not restructuring the nullable declaration or the TryGetValue call, to keep this a cosmetic edit. The iOS folder-picker code in another file gets a matching camelCase fix for its local "KeyWindow". No new tests are needed beyond confirming that the build succeeds and that existing behavior is unchanged.